Paging through the tank control layouts in the options menu changes the pager dots, and those dots belong to the car control layouts. After a tank page change, the car pager can show the wrong page as selected. Tank paging should leave the car layout dots exactly as they were.

UpdateTankControlUIPanel steps through uiTankControls the same way the car panel does. For each index it activates the selected tank layout, and it also sets the sprite on allPoint[i] to pointSpriteEnabled or pointSpriteDisabled. allPoint is sized for uiVehicleControls, and the doc comment even warns that tank layouts need at least as many dots as entries. So a tank page change overwrites the car pager's highlight with the tank index. It can also index past allPoint if there are more tank layouts than car layouts.

I could give the tank panels their own dot array, but nothing suggests a tank pager exists. The simplest fix is to stop touching allPoint in the tank update and keep only the SetActive loop and the prev/next button visibility. I'll reword the comment to match. The test should read the dot sprites under contentPlace at the start, with the car on its last layout: disabled, then enabled. It should check the same sequence again after clicking through the tank layouts.